When the first statistic tab of a trend system is removed while it is the selected tab, the selection lands back on the tab being removed. The UI then points at a tab that no longer exists. Removing the first tab should select the next remaining tab, or nothing if no other tab exists.

In the removal path, I take removedIndex from StatisticTabViewModels.IndexOf(removeTabViewModel) while the tab is still in the collection. The removal itself happens afterwards. When removedIndex is at least 1, I select the tab just before it, and that is fine. When it is 0, the fallback is a plain FirstOrDefault(). Since the removed tab is still at position 0, that returns the tab I am about to drop, so SelectedStatisticTab ends up referencing a detached view model. The existing comment even admits this.

I could move the selection until after the removal, but the ordering around IndexOf and the removal is already set up here. The smaller fix is to filter the fallback with FirstOrDefault(x => x != removeTabViewModel). If this is the only tab, the result is null, which looks like the right "no selection" state. A test should remove the selected first tab from a list of two or more and check that the former second tab is selected. It should also remove the sole tab and check that the selection is null.